When a block is held on the placement cursor, its rotation ring's circle collider is a solid body in the world. A falling hazard such as the flaming meteor hits the ring instead of passing through it to the block below. The ring should touch no bodies. It should only give its size, and its handle should still take the touches that rotate the block.

At present the RotationRing sprite on the placement cursor gets a CircleCollider2D of radius 2.5 that is enabled. The ring is already on the "Ignore Raycast" layer so rays like the wrecking ball's skip it. That layer still collides physically, though, so a meteor falling onto a held block's ring stops there and never reaches the block beneath. The project's collision setup only makes the UI layer ignore everything, and the ring isn't on it. Only its handle is, and that comment should now say "the rotation ring's handle".

I could move the ring to the UI layer. That would undo the raycast reasoning that put it on Ignore Raycast, and the handle already covers the touches for turning. So I'll keep the collider for its radius, which PlacementRotationBase probably reads for the ring's size, though I still need to check that. Then I'll disable it. A test should hold a block over a placed one in Level 2-4 and assert that the meteor sets the lower block alight and is gone afterward.